The diagnostic output that prints the port's next draw and the day's draws fails when the next draw has no previous draw recorded: formatting that missing "last" draw throws instead of printing anything. Each draw should be written exactly as the draws files write it, and a missing draw should print as "none", so the report does not crash and can be compared line for line with those files.

This file has its own private Format for a HistoryInfo. It writes the game index, the open time with seconds, and the numbers joined by commas, or an empty string when OpenNums is null. It is used for each draw in PrintDraws and for next().LastOpen. It never checks whether the draw itself is null, so when LastOpen is null it dereferences null and the report dies. SourceRunner already has a Format that does the same job. It returns "none" for a null draw and uses an empty list for null numbers, which gives the same text as this copy when the numbers are missing. That is the format the draws files use.

Rather than add a null check to the local copy and keep two formatters that can drift apart, I'll delete it and call SourceRunner.Format from both places. That method is private static today, so it has to become internal, and I'll give it a short doc comment. A test should check that a next draw with a null LastOpen prints "last none" without throwing. It should also check that a printed draw line matches the draws-file line for the same draw, including a draw with null OpenNums.